The combat test for the basic ability stops once the HUD cooldown refills, so it only shows that a bolt spawns and the slot cools down. It never checks that the bolt damages anything or that enemies fight back. I want the same scenario to also show that a fired bolt hurts a ranged enemy in its path, and that the enemy then spits at the player and lowers the player's health. Without that, the main combat loop can break while the test still passes.

Today the test holds and releases the basic ability, checks that one bullet exists ahead of the player, and checks that slot 1 is not ready. It then waits 0.3, 0.3 and 0.5 seconds, asserting that the Ability1 icon's fillAmount rises and that the slot becomes ready again. The output of those waits is thrown away, and no enemy is present, so nothing shows the bolt landing. I'll extend this test rather than write a new one, because the bolt is already in flight at the right moment. Right after the firing assertions, I'll spawn Prefabs/Enemies/Ranged with the existing Spawn helper, 9 units ahead of the player on z. Then I'll collect the output of each wait into one string, leaving the HUD and cooldown assertions where they are.

After the cooldown, the collected output should contain "Play_Enemy_Damage on Ranged(Clone)", and the enemy's EnemyStats.GetHealth() should be below 20. I'm assuming 20 is the ranged enemy's full health, which I still need to confirm on the prefab. For the counterattack, I'll wait a further 3 seconds and look for "Play_Spit_Bullet", then check that PlayerStats.GetHealth() has dropped below 100. The spit timing is probably the flakiest part, so the wait should stay generous. I'll rename the test so its name describes the whole scenario.